The event handler names on this form do not match the controls they serve, which makes them hard to find and maintain. The four search-type radio buttons (Pedido, Pedido Original, Ordem de Produção, Emissão) share a handler named after only one of them. The three sort-order buttons (Pedido, Emissão, Hora) share a handler named after the Emissão button. The "Resumo de Carga" toolbar button uses a generic default name. Each handler should have a name that says what it handles, and the form and its behavior should stay exactly as they are.

Right now the designer file connects the CheckedChanged event of rbPedido, rbPedOriginal, rbOrdem and rbEmissao to rbOrdem_CheckedChanged. The doc comment on that method already says it serves all four search-type buttons. It runs for both the button that gets checked and the one that gets unchecked, so it reads current state rather than relying on sender. The sort-order group, rbOrdPedido, rbOrdEmissao and rbOrdHora, is wired to rbOrdEmissao_CheckedChanged, which only toggles ForeColor between Maroon and RoyalBlue. The toolbar button tbrResumoCarga calls toolStripButton1_Click, a name left over from a default that no longer fits the button.

These names are misleading. Someone reading rbOrdem_CheckedChanged would expect logic specific to the production-order button, not a group filter. The "Ord" prefix on the sort group also clashes with rbOrdem, so two unrelated groups look alike. My plan is to name each shared handler after its group: rbFiltro_CheckedChanged for the search-type filter group and rbOrdenacao_CheckedChanged for the sort group. The toolbar handler will follow the control and become tbrResumoCarga_Click.

An alternative the code hints at is giving every radio button its own handler so the names line up one-to-one. I'd rather not. The filter handler deliberately runs for every button in the group and reads shared state, and splitting it would duplicate that logic. The sort handler is a one-line color toggle, so copying it three times adds nothing. Renaming keeps the single point of behavior.

This is a pure rename, so the method bodies must not change. The designer file and the code-behind have to be renamed together. If they get out of step, InitializeComponent references a method that doesn't exist and the form won't compile. I also need to update every CheckedChanged and Click subscription in the designer. For the filter group that is four hookups, for the sort group three, and for the toolbar one. rbEmissao also has a ChangeUICues handler, rbEmissao_ChangeUICues. It isn't misnamed, so I'll leave it alone.

The tests are the other thing to update. They call the toolbar handler by name through a helper, Chama(tela, "toolStripButton1_Click", …). That is a string lookup, probably reflection, so the compiler won't catch a stale name and the failure would only show up at test run time. Both call sites need to switch to "tbrResumoCarga_Click". I should also search the project for any other string or reflective references to the old radio handler names. I don't expect any, but it needs a check.

For verification, the existing tests should pass unchanged apart from the new name. The empty-grid case should still produce the message "Por favor, adicione pedidos antes de gerar um resumo de carga!". The populated case should still produce the summary lines, including "300 | 1001 | PARAFUSO SEXTAVADO 1/4 X 1 ZINCADO (7318.15.00)". That confirms the renamed handler is the one wired up and behaves the same. A quick manual check that the radio buttons still change color when toggled would cover the two radio groups.